Two nested loops in this appointment code name their inner loop variable `item2`. One checks whether an object link is used by any activity's `_ObjektLinks`. The other compares changed properties against the properties of a copied appointment. The name says nothing about what the variable holds, and in the first loop it sits beside a similarly named `objectLink`, so it is hard to read. I want clear, descriptive names for these variables and no change at all in behaviour.

Both places use `item2` for the inner element while the outer loop uses `item`. In the object-link check, `item2` is an `ID_LongLink` drawn from an activity's `_ObjektLinks`. It is compared four ways against `objectLink`: by `Equals`, by reference, by `IDGetOriginal().Equals`, and by `IDGetOriginal()` with `==`. Each match sets `isUsed` and breaks. In the property comparison, `item2` is a `PropertyInfo` from `oldCopiedAppointment.changedPropertyDictionaryGetProperties()`. It is matched by `Name`, and its value is compared with the value of `item` from `newChangedAppointment`.

This is a pure rename. In the link loop I use `objektLink`, which matches the collection's `_ObjektLinks` spelling. It sits close to `objectLink`, so I have to rename every one of the four comparisons and keep the left and right sides where they are. Otherwise a condition could silently end up comparing a value with itself. In the property loop `copiedProperty` says where the value comes from. I leave the outer `item` variables alone to keep the change small. The only thing I have to check is that neither new name clashes with another local in the same scope.

Nothing outside these loops refers to these locals, so nothing else needs to change. No new test is needed. The existing tests on link-usage detection and changed-property detection should pass unchanged. If such tests don't exist, a quick check should confirm that a link matched only by `IDGetOriginal` still counts as used, and that a property whose value differs is still added to `changedPropertyInfos`.